The plunge-mill utilities lean on implicit conversions and a stale namespace qualifier, and they stop compiling once the project checks types strictly and the library layout changes. Technology type and subtype checks, the helper call that builds the plunge technology, and the shortening of the last toolpath segment should build cleanly again. Behaviour must stay the same: the same operations count as plunges, and the same segment end points result.

Today `IsPlunge` hands `.TechnologyType` straight to `technologyTypes.Contains` and compares `.TechnologySubType` with `PlungeMillTechnology.PlungeMillSubType` using a plain `=`. The interop properties are probably typed loosely, as Object or a different enum. The new `TechnologyParameterData` constructor also takes a technology type as Object and converts it. So under strict typing these checks either fail to compile or fall back to late binding. I'll convert the type explicitly to `espTechnologyType` and the subtype with `CInt`, so both comparisons are typed and give the same result. The assignment of `lastToolVectorMovePoint` to `lastToolPathSegment.EndPoint` gets the same treatment with an explicit `ComGeometry.ComPoint` cast, since `GetComPoint` probably doesn't return that exact type. The call to `Accessories.PlungeMillUtilities.GetTechnology` keeps a namespace prefix that probably no longer resolves. Inside the class the bare `PlungeMillUtilities` name is enough. I could switch strict checking off for this file instead, but that hides the same problems elsewhere, so I'd rather make each conversion visible.

One edge case: `CInt` and the `CType` casts now throw if the host returns something that can't be converted. The loose comparison would have done something looser there, though the interop values should always be numeric. Other partial files of `PlungeMillUtilities` need the same cleanup: another `ComPoint` cast, and qualifying the `LocalZ` calls with `PlaneUtilities`. Tests should pin that `IsPlunge` still returns True for a matching type with the plunge subtype and False otherwise. They should also check that a shortened last segment ends at the moved point.